The option dialog's user controls do not agree on which LockGroupBox they use. Some take it from DSS.GUIControlLib, some from DSS.GUIResourceLib, and some from SOLLATRA.GUIControlLib. The group boxes on option pages should all come from one LockGroupBox that sits with the option dialog, so that behaviour stays the same across pages and the designer files agree on the type.

UserSettingsGeneralDetailUC's designer creates three group boxes, grpDictationColor, grpLanguageSelection and grpSystemSound, as DSS.GUIControlLib.LockGroupBox. Other pages name other copies: the RS28 pedal page uses DSS.GUIResourceLib.LockGroupBox, and the Desktop app and FTP wizard pages use SOLLATRA.GUIControlLib.LockGroupBox. Because several classes share the same name, a page's locking behaviour depends on which one it happened to reference. I'm standardising on DSS.GUIControlLib.OptionDialog.LockGroupBox, since it lives in the same namespace as these controls.

I write the name fully qualified instead of relying on the enclosing namespace. Even without it, an unqualified LockGroupBox in the DSS.GUIControlLib.OptionDialog namespace would bind to DSS.GUIControlLib.OptionDialog.LockGroupBox whichever using directives are present. Here only the constructor calls change. The field declarations for these three boxes probably also need the new type, or the assignments won't compile, so I still need to check them. The SOLLATRA files also need using directives for the DSS namespaces. A build plus opening each page in the designer should confirm the type resolves and the lock state still greys the group's children.